The quotes trading control throws a null reference exception when the CFD account list is built or refreshed with no CFD broker selected, or before the client list exists. Missing a broker selection is a normal state, so it should be tolerated: every client should simply get their regular CFD account.

When the CFD account list is built, the code casts cbCFDBroker.SelectedItem to CounterParty and reads Name.ToUpper() to check for "SELSAVIK SECURITIES". If nothing is selected, SelectedItem is null and the Name access throws. The existing comment even says the code expects a broker to be selected, and that assumption does not hold. I'll guard the comparison so that with no selection the SELSAVIK branch is skipped. Clients then go through the else path and get CFDAccount, unless the IxbezoDefaultCounterparty flag still sends them to IxbezoCFDAccount. That flag handling probably sits in the unchanged branches, so I'll check it. I'll also update the comment to describe the new behaviour.

The broker-change handler also reads clients.Count without checking that clients exists. It can probably fire before clients is populated, for example during initialisation. I'll add a null check and skip AddAccounts in that case. Tests should cover building the accounts with no broker selected and firing a broker change while clients is null. Neither should throw.